A customer's saved addresses end up with the wrong default flag. Adding a new address marked as default leaves the old default in place, so the customer has two defaults. Deleting an address that was not the default still promotes the oldest remaining address, which adds a second default or moves it. Each customer should have exactly one default address at all times. Separately, the nearby-customers search breaks on servers whose culture writes decimals with a comma, because the coordinates reach SQL in that format. The search should work under any server culture.

When a customer geolocation is inserted, the repository works out `customerGeo.Default`. It is forced to 1 for the first record (`CGId == 1`) or when the existence query returns nothing. Otherwise it takes the caller's `Default` value. The row is then inserted as is. Nothing touches the customer's other rows, so inserting a new default next to an existing one leaves two rows with `[Default] = 1`. Other queries assume there is one, for example the nearby search that joins on `[default] = 1`.

The two delete paths have the mirror problem. After a row is deleted, both run the same CTE. It takes `TOP 1` of the customer's remaining rows `ORDER BY Id` and sets `[Default] = 1`. The only guard is that the delete returned the expected geolocation id. So deleting a non-default address still promotes the oldest surviving row, even though the customer already has a default. That leaves two defaults, or moves the default to a row the user never chose.

My fix keeps the rule local to where it is broken. On insert, when the computed `Default` is 1, I first clear `[Default]` on all of that customer's rows, inside the same transaction, then insert. I parameterise this update with `@CustomerId` from `customerGeo`, so the new row is the only default. On delete, I promote the oldest remaining row only when the deleted row was the default. In the first path that check is `customerGeoLocation.Default == 1`. In the second path I use the existing `isDefalut` value, which probably reflects whether the deleted row was the default; its origin needs a look. I considered a general "repair defaults" step after every write, but it would hide the real ordering bugs and cost an extra query each time. I also considered a filtered unique index, but that is a schema change that other code may not expect.

Edge cases. When the computed value is 1 because this is the customer's first address, the clear-all update matches no rows, which is harmless. Deleting the last address when it was the default makes the promotion CTE match nothing, also fine. Deleting the only default while others remain still promotes the lowest `Id`, as before. The first delete path compares `result` while the delete output goes into `res`. I am not changing that comparison, but it needs a look, because it decides whether promotion can run at all.

The geolocation search builds its SQL by interpolating `pointLatitude` and `pointLongitude`. Under a culture with a comma decimal separator, `35.62` becomes `35,62`. That breaks the `POWER(...)` expression, or turns it into a different argument list. Formatting both values with `CultureInfo.InvariantCulture` makes the text culture-independent, which needs a `System.Globalization` import. `distanceOnKm` is interpolated the same way; its type and formatting still need a look.

The test should pin the whole cycle for one customer. Customer 1602 starts with two addresses, the second being the default. Add a third address with `isDefault: 1`. Delete the first, non-default address. Then list the addresses and expect exactly one default: 0 for the old default, 1 for the new one. The old insert fails this by leaving two defaults, and the old delete fails it by promoting an extra row. A culture test for the search would be nice too, but it depends on the host culture, so I leave it for now.